Turning a stored parameter string value into Grasshopper data gives only a single goo, so a parameter whose value holds several items can't be restored as a list. Creating a Grasshopper parameter also gives callers no say over whether a special parameter kind is used. Both are needed so parameters round-trip faithfully.

On ISdGhParamUtilsExt, ConvertParameterStringValueToGoo currently returns one IGH_Goo for a ParameterTypeEnum and a string value. A string that encodes several values, or a type that naturally yields a list, can't be expressed. So I am changing the return type to IEnumerable<IGH_Goo>. A single value becomes a one-element sequence, which keeps the contract uniform, rather than adding a parallel list method beside the single one. I also give CreateGhParameter(GeometryBackendParameterDto) a bool useSpecial argument, so the caller decides whether a specialised parameter is created instead of the implementation always choosing. I am making it required rather than defaulted, so every caller has to make that choice explicitly.

Both are breaking interface changes. Every implementation and call site needs updating; callers that assigned the goo directly must iterate or add the sequence to the parameter's data. Edge cases worth pinning in tests: an empty or null string value (probably an empty sequence rather than a null goo), a single value producing exactly one item, multi-item values producing items in order, and CreateGhParameter returning different parameter kinds for useSpecial true versus false where the type allows it.